In the domain model view code, references to the domain model's `Index` type are probably ambiguous with another `Index` type now in scope, likely `System.Index`. Builds should resolve `Index` to the domain model type without qualifying every use. Stale imports in this file should also go.

This file imports `System` and `Zenranix.Modeler.DomainModels`. It probably uses the simple name `Index`, which clashes with `System.Index` on newer targets. It already pins `EventHandler` to the domain model type with a using alias. The same fix fits here: add `Index = Zenranix.Modeler.DomainModels.Index` next to it. That keeps every use site as it is. Writing the full name at each use would touch far more lines. Sibling files under `Core.View.DomainModels` and `LegacyForms` need the same alias, so they resolve the name the same way.

While I'm in the file, I'll drop the imports it doesn't use: `Actions`, `UIFramework.Platform`, `UIFramework.Util` and `View.Common.DesignProperties`. Before removing them, I still need to check that no extension method or type in this file depends on them. The file should then compile cleanly, with no ambiguity error for `Index` and no new missing-type errors. A build is the real check here.